The service helper code in AndroidCommon is hard to read. Almost every check first stores its result in a throwaway boolean named flag, flag2, flag3 or flag4, and the branch only tests that variable. Some of these copy one boolean into another before testing it. The list of accepted service commands is held in a variable called array, which says nothing about what it holds. I want these methods to read plainly, so a reviewer can see each condition where it is used. Behaviour must not change at all: the same sc.exe calls, the same polling, and the same return values.

Right now DeleteOrStopService, the service-create method, StartService, TryStartService and the BstkDrv start routine all follow the same pattern. They compute a comparison against ServiceUtility.QueryServiceState, save it in a local bool, and then branch on that local. TryStartService has two extra layers. It negates IsEmulatorServiceSettingRight into flag before testing it, and it copies the result of ServiceUtility.TryStartService into flag2 and then into flag3 before branching. The BstkDrv method copies flag into flag2 the same way. None of these locals is read twice, so each one only adds a line for the reader to follow.

The fix is to put each expression straight into its if. I am keeping everything else exactly as it is. Because the locals were each evaluated once, right before their branch, inlining them changes neither the number nor the order of QueryServiceState calls. That matters inside the polling loops, which call QueryServiceState again on every iteration, up to 10 times. I considered flattening the result-variable structure in TryStartService and the BstkDrv method into early returns, but I am leaving that alone. Those methods sit inside try blocks whose catch paths I want to keep untouched, so the existing result assignments stay. The array of "stop" and "delete" becomes states. The state argument is still trimmed and lowercased before Enumerable.Contains is applied, so the check behaves the same.

Some edge cases need care. In DeleteOrStopService the && still short-circuits in the same order, so Contains runs only when the service reports Running. A state outside "stop" or "delete" still skips sc.exe entirely. The negation of IsEmulatorServiceSettingRight has to move into the condition without flipping its meaning. The same cleanup goes into the related registry, socket and process helpers in the same namespace. There, flag locals, the aliased subKeyNames loop, and names like text and @string get inlined or given descriptive names. Any caller that relies on these methods' boolean results should see no difference.

Tests should pin down behaviour, not structure. For DeleteOrStopService, a state with extra whitespace or different casing should still be accepted. An unknown state should return without launching ScExePath. For TryStartService, a false result from IsEmulatorServiceSettingRight should give false without trying to start the service. Where QueryServiceState can be stubbed, the wait loops should still return true on the first poll that reports the target status, either Stopped or Running.